On the time details page, booked hours on the Proj, Job and InD tabs come out wrong for ordinary shifts. If I clock in at 09:00 and clock out at 17:00, booked hours do not show 08:00. The remaining hours, which depend on booked, are then off too. Booked hours should be the time from clock-in to clock-out. They should update whichever of the two times is set last. Users enter the start time first and the finish time second, and the booked and remaining figures feed straight into the time card they submit.

Each of the three tabs, Proj, Job and InD, has two handlers: one for the clock-in picker and one for the clock-out picker. That makes six places with the same shape. When the picker's Time property changes, the handler writes its own label. Then, only if clock-in is greater than or equal to clock-out, it writes lblBkdHours with clock-in minus clock-out and sets TimeBkdHours to the same span. After that, remaining is recalculated only when total is at least booked.

The operands are the wrong way round, in both the guard and the subtraction. A normal day, with clock-in 09:00 and clock-out 17:00, fails the guard. Booked is then not recalculated and keeps whatever it held before. The only inputs that produce a booked value are ones where clock-out is at or before clock-in, and those are the wrong inputs. The fix is to compare clock-out against clock-in and to subtract clock-in from clock-out, in all six handlers.

Flipping only the subtraction is not enough. The guard would still reject real shifts and admit reversed ones, and for those it would produce a negative span. Taking an absolute duration and dropping the guard would let a reversed entry quietly book hours. I keep the guard so that the existing behaviour stays as it is: the comment in the first handler says that when the condition fails, booked keeps its previous value. Only the condition itself is reversed. I also keep the order unchanged. The picker has to be set before the remaining check, because that check reads TimeBkdHours.Time. Setting the picker fires the booked handler, which writes the same label again, and that is harmless.

For edge cases, equal times pass the guard and give 00:00. The Time values are nullable, so while either picker is still empty the comparison is false and booked is not recalculated. That is the same behaviour as today, which matters for the first picker a user touches. When clock-out is earlier than clock-in, booked is still not recalculated and the old value stays. The separate time card handles the midnight case on its own, with its own duration logic, and that is outside this page's handlers.

The other view, in the TimeEntryV3.Views namespace, carries the same three-tab logic, apparently in AddDetailsPageNew. It needs the identical correction, including its comments and the Job handler's summary, which currently describe booked as clock-in minus clock-out. Whatever else reads TimeBkdHours or the booked labels, such as saving to the time card, probably only consumes the value and needs no change, but that still needs a look.

A test should build both pages and, on each tab, set clock-in to 09:00 and then clock-out to 17:00, expecting the booked label to read 08:00. That covers the clock-out handler. It should then move clock-in to 10:00 and expect 07:00, which covers the clock-in handler firing while clock-out is already set. Asserting on the label text with the hh:mm format pins down both the direction and the formatting.